Several service classes carry public entry points that nothing in the game appears to call any more. In the contest service these are the method that collects a finished contest's reward (with its private reward-giving helper) and the method that enters an open contest with a snapshot and spends keys. Sibling services hold similar leftovers for quest rewards, mystery boxes, furniture placement and stocking, and the active contest. This dead code makes it harder to see which flows are real and risks someone wiring up an outdated path. The services should keep only the behaviour actually in use.

In the contest service, CollectReward looks up the player's UserContest. It returns -1 if there is none, if it is already rewarded, or if nothing was submitted. Otherwise it scores the ranking with GetScore and gives the great reward through GiveReward when the score is at least GreatResultPercent. It then marks the entry rewarded and notifies QuestService. SubmitSnapshot checks IsEnterable (or the cheat list) and the player's keys, reporting error codes 1 or 2. It then calls Submit and spends ReqKey on success. Neither method seems to be reached by any caller any more, and GiveReward is private and used only by CollectReward. Before deleting, I still need a project-wide search to confirm there are no callers, including UI bindings and cheat menus.

Keeping dead copies is worse than removing them. They still read gem, coin and item grants and key spending as live rules, so a reader could take them as the real flow. I am removing them outright rather than marking them obsolete, because nothing should call them. The same cleanup covers RewardQuest in the quest service, OpenBox in the mystery box service, and CreatePlaceHolder, StockProduct and CleanUp in the furniture service. In the active contest service, ActiveContest and SetActiveContest go as well. Its load path still needs SetActiveContest's body, so I am inlining that into the load step. The inlined code leaves out the UserConfigService write, which is fine there because the ID was just read from that key.

After removing these, I have to check whether helpers they used become orphaned. That means Submit, GetUserContest and GetScore in this file, and in other files UserDataService calls such as SpendKey and GetTicketFromCleanup. Anything left without callers should probably go too. No behaviour should change, so the existing tests must still pass. A test worth keeping checks that loading a saved, still-enterable contest restores its ID and requirements as before.